The demo program reports wrong peak widths and smoothed apex values whenever the profile contains samples flagged as saturated. The raw profile words carry a saturation flag in their bits, and the FWHM calculation and the smoothing filters treat that flag as part of the intensity, which inflates the numbers. The centroid converter should keep receiving the raw words, since it reads the flag itself and reports `IsSaturated`. The width and smoothing results should reflect only the real intensity, so the printed output is meaningful for saturated data.

Right now the program builds `profile` as raw uint words, either synthetic Gaussians on a baseline of 50 or data read from elsewhere. It passes that same array to three consumers. The first is `ProfileToCentroidConverter.Convert`. The second is `PeakWidthCalculator.CalculateFWHM`, inside the centroid loop. The third is `ProfileFilteringHelper.FilteringIntensities`, once per `FilteringMode`. The converter decodes the saturation flag and exposes it as `p.IsSaturated`. The other two treat every bit as magnitude. So a saturated sample shows up as a huge spike: the half-maximum crossing goes wrong, and the smoothed maximum blows up.

My fix is to derive a separate `intensity` array once, right after `mz`, by ANDing each word with `ConstValue.SQCLRAWDATA_MASK_SATURATE` from `Calvetix.Converter.Mass`. That needs a new using directive. I'm relying on that constant's name meaning it masks the saturation bit out rather than selecting it, and I should confirm that in its definition before relying on it. I then feed `intensity` to the FWHM and smoothing calls, while the converter keeps the untouched `profile`. Masking at the source instead would be simpler, but then the converter could no longer detect saturation and `IsSaturated` would always be false. I'll add a comment explaining why the two arrays coexist.

For unsaturated data, the synthetic profile included, the mask should leave values unchanged if it only clears the flag bit. In that case the output stays the same. A useful check is a profile with the flag set on a few apex samples. `IsSaturated` should still come out true, while the FWHM and the smoothed apex should match a run on the same data without the flag.